The level LOV tree's key and parent field names are set with a different case ("GENO_KEy", "PARENT_GENO_KEy") from the actual GENO_KEY and PARENT_GENO_KEY columns. The hierarchy only builds if the tree matches field names case-insensitively. It should bind reliably to the real column names.

Right now xtlLevelLovs.KeyFieldName and ParentFieldName are set to "GENO_KEy" and "PARENT_GENO_KEy". The comment beside them admits this only works if the tree ignores case when matching field names. The table's primary key, set just above, uses the exact name Columns["GENO_KEY"]. So the tree setup is the odd one out. If the control's lookup is case-sensitive, or becomes so, the key/parent binding quietly fails and the tree shows flat or empty rows instead of the level hierarchy.

I could keep the strings and rely on case-insensitive matching, but that behaviour is exactly what the comment says the binding depends on. The direct fix is to use "GENO_KEY" and "PARENT_GENO_KEY" spelled the way the rest of the code spells them, and drop the comment since it no longer applies. I still need to check that the query producing oDsLOVs really returns a PARENT_GENO_KEY column with that exact name. A test should load the LOVs and confirm the child nodes nest under their parent GENO_KEY nodes.